SxChipList does not expose selection state correctly to assistive technology. The listbox's multiselect flag and each chip's selected state should always render as explicit "true" or "false" values, so screen readers can report whether the list allows selection and which chips are selected.

Right now SxChipList passes plain booleans, Selectable and item.Selected, into builder.AddAttribute for aria-multiselectable and aria-selected. I believe Blazor's render tree treats bool attribute values as HTML boolean attributes: true gives a bare or empty-valued attribute, and false drops the attribute entirely. ARIA does not work that way. These are token attributes that expect the literal strings "true" or "false", and an empty value is probably not read as true. So a selected chip does not clearly announce as selected, and unselected options lose the explicit "false" that listbox options should carry.

The fix is to turn each bool into the matching string at the call site. I keep the existing sequence numbers and attribute order. A test should render the component with Selectable off, and with a mix of selected and unselected items. It should check that the markup has aria-multiselectable="false" on the listbox and aria-selected="true" or "false" on each option, and that no option is missing the attribute.